In the prompt-box code, the loops over the objects returned by SceneObjectLibrary.GetAliasEntities call each item `obj`, and the collection `objs`. Those names don't match the library's own "alias entities" terms, so the code is harder to read next to the API it calls. Rename these locals to fit that vocabulary, with no change in behaviour.

Two places walk the result of SceneObjectLibrary.GetAliasEntities(AliasEntities). The first keeps the collection in a local called objs and loops with obj. For each non-null item it creates a prompt box through NewPromptBox, stretches its RectTransform by zeroing offsetMin and offsetMax, and remembers the last non-null item in temp for focusing. The second loop, behind the null-or-empty and ChackHaveAliasEntities guards, keeps only the last non-null item as target. Everything works. The trouble is that obj and objs say nothing about what the items are, while the calls around them all speak of alias entities. Renaming to entity and entities lines the code up with that wording.

This is only a rename of local variables, so I keep the logic exactly as it is. The null checks, the "last match wins" assignment to temp and target, and the offset handling all stay. I'm leaving ChackHaveAliasEntities alone even though the spelling looks odd, because renaming it would reach other files. The new names must not clash with anything else in scope, and a compile check should be enough to confirm nothing changed.